The photo job (job 18) is tested against a scene that the photo test file builds for itself: a separate photo camera, its own orthographic camera, its own layers and a standalone wheel and preview. In the app, photo is one mode of the editor, so these tests never check it where it really lives, next to the other editor modes. I want the photo mode built as part of the editor scene and the photo tests to open the editor and switch to that mode. The same wheel and preview behaviour should still be checked.

Today the photo test file holds its own `PhotoScene.Build`. It adds a `Cam_photo` camera at z -100 and an orthographic `Cam_mode` at (100, 0, -10). The background prefab sits under an inactive "Prefabs" holder. The wheel is at (100, -3, 0) on layer 9, with a 14 × 2 × 1 box collider. The control box is at (100, 2, 0) on layer 10. Each test calls `Host.Fresh()` and builds this scene. The preview test then looks up the preview with `GameObject.Find("Preview")` and runs two frames. None of this involves the editor, even though in the product the photo manager is one of the editor's modes.

That gap is the problem. The editor builder already makes one inactive object per mode and shares a mode camera among them. Because photo is built outside it, the tests skip how photo is activated alongside the other modes and which camera it really raycasts through. The layer numbers also clash. The standalone scene uses 9 and 10, which the editor builder already gives to overlay (`O`) and buttons (`U`). Photo therefore cannot simply be added beside the editor as it stands.

So I am moving photo into the editor builder as a mode of its own, placed at x 100 where the standalone scene already put it. The wheel sits at z -3 and the control box at z 2. Both are on a new layer next to the existing ones, and the manager, wheel and preview all raycast through the editor's shared `Mode` camera instead of a private one. The builder exposes the photo manager and the preview as statics next to `Sticker`, `Stickers` and `Tuto`. The tests then reach them through `using static` instead of `GameObject.Find`.

I considered keeping `PhotoScene` and calling it after opening the editor. I rejected that because it would bring a second orthographic camera and overlapping layer numbers, and it would still not test the mode the way the host activates it. The editor builder also moves out of the test namespace into `Potatoyz.Example`, so the host itself can build `03_Editor`. The menu tests can then stop stubbing `03_Editor` with an empty object. The store builder goes the same way, so `04_Store` no longer needs a stub either, and a quit button back to the menu is added to the editor.

Some details need care. The editor's main camera looks down from y, so the play plane is x/z, not the x/y plane the old scene used. The wheel's collider has to be oriented to match, 14 wide in x and 2 deep in z, and the control box likewise. The preview test drags from (60, 700) to (360, 600) and expects to miss both the wheel and the control box. I still need to check that this holds under the shared mode camera. I also need to check how many frames `EditorTests.Activate` runs. The wheel test drops its own `Engine.Frame()`, and the preview test keeps one frame before reading `T_Root` and `T_obj`. That is probably right if activation already ticks once, but I need to confirm it.

The tests should pin down the same behaviour as before, now reached through `EditorTests.Open()` and `EditorTests.Activate(Photo)`. Dragging the wheel changes the texture under the photo camera, moves the old background out, and settles on a whole step. A drag begun off the wheel and off the control box turns nothing, not even the idle turn. A drag begun on the control box turns the preview, and the turning slows down once the drag is released.